The day tests reach a day by writing "LevelToLoad" into the save and loading the day scene directly. They skip the title, farm, day select and the one-time offer a player goes through. Tests should arrive at a day the way a player does, so that regressions on that path show up.

Right now `Day(int day)` in DayTests saves the day number under "LevelToLoad", marks the tutorial done, boots, and then calls `SceneManager.LoadScene(4)`, imitating day select's go-to-day. FightTests does the same thing with its own copy. The result is that day select's own wiring is never exercised: the taps on Play, ToDaySelect, the day button and GoToDay, plus the offer that may pop up. A broken button there would not fail any test. The hard-coded scene index is also fragile. I'll put a shared helper on the GameTest base class that drives the real UI. It stars each earlier day, but only if no star count for it is saved yet, so a higher count that is already there is not overwritten. It refuses the offer when one shows, and it asserts that the Day scene is active.

DayTests' `Day` then becomes a one-line forward to that helper, and FightTests uses it too. The base helper is documented for days 1 to 5. This class accepts any int, so a later day probably needs a look. Going through the real UI takes more waiting than the old path did. The Start step after it still waits and taps StartDay. A test should pin down that reaching each day lands on the "Day" scene and that enemies still come once the day starts.